A pattern shape that lies wholly inside the margin is sometimes marked as crossing the border and dropped. This happens because the inside-check treats tiny length differences from the clip's coordinate rounding as a crossing. Shapes fully inside the allowed area should be kept, and shapes that truly cross the margin should still be dropped.

For each piece of a shape, the check clips it against the allowed region with ClipOpen. It passes the piece only when exactly one run comes back and that run's open length is within a fixed 1e-4 of the piece's own length, closing segment included. Anything else sets the fate to ShapeFate.Border. The clip rounds every point to 4 decimals, and each rounded endpoint can shift by up to about 0.71e-4 in length. A segment can therefore change by roughly 1.42e-4. A circle or polyline with many points piles those errors up, so a shape fully inside fails the flat tolerance. I could drop the rounding in the clip, but other callers probably depend on it, so I'd rather scale the tolerance. Allowing 1.5e-4 per point of p.Points covers the worst case per segment, and a real crossing still loses far more length than that.

A test should make circles whose outer pair reaches ±47.9 mm against an edge at ±48 and expect all 13 kept. Then, with circles reaching ±48.1 mm, it should expect 11.